Cloning a page view model leaves the clone wired to the original's PropertyChanged subscribers, so changing a property on the copy notifies listeners of the original. Clearing also wipes static commands shared by every instance. Clones should start with no subscribers, and static members should stay untouched.

ClearCommandsAndEvents asks o.GetType() for fields with Instance, Static, Public and NonPublic. Reflection returns private fields only on the type that declares them. So the private backing field of an event declared on a base type, probably the PropertyChanged field of BasePageViewModel or one of its bases, is never returned and never cleared. The copy keeps the original's handler list. Including Static has the opposite problem: a static command belongs to every instance, so clearing it damages the original and every other page. Adding FlattenHierarchy would not help, because it only brings in public and protected statics, not inherited private instance fields.

I will walk the chain from o.GetType() through each BaseType until it is null. At each level I request Instance, DeclaredOnly, Public and NonPublic, and collect the results into a list. DeclaredOnly means each field is read once. Static is left out. The existing loop over the fields can stay as it is.

The test should pin down three things. A static ICommand on Page is still non-null after Clone. Setting DisplayName on the clone does not reach a handler attached to the original. Setting DisplayName on the original still raises PropertyChanged with the original as sender.